Card payments through the GPE terminal send an ECR identifier string that should consist of fields divided by the ASCII group separator (0x1D): a terminal code, the vendor name, the application version and a protocol version. The string reaching the terminal today is malformed: the separator before the terminal code and the one before the protocol version are lost, and in their place come characters that were never meant to be there. The identifier must contain exactly the intended separators and field values, in every place that talks to the terminal, so the terminal receives what it expects.

Every method in this class that talks to the payment terminal builds the same interpolated string for `ecrIdentifier` and passes it to the `GpeTerminal` calls, for example `SendSaleRequest(100, 0, "", ecrIdentifier)`. The literal is meant to be four fields, each preceded by a group separator: `241ZUK1H`, `TORRAVIO`, the value of `SupervisorCore.ApplicationVersion`, and `13.14`. The separator is written with the `\x1d` escape.

That escape is the cause. In C#, `\x` is not fixed at two digits. It takes one to four hex digits, as many as it can. Where `\x1d` is followed by `241ZUK1H`, the compiler sees `1d24` as four hex digits and produces U+1D24, leaving `1ZUK1H`. Where it is followed by `13.14`, it reads `1d13`, produces U+1D13, and leaves `.14`. So two of the four separators disappear, the first and last fields are cut short, and two unrelated Unicode characters end up in the string. The separators before `TORRAVIO` and before the interpolation hole happen to work, because `T` and `{` are not hex digits. Nothing fails at compile time, which is why the problem is easy to miss and why the same literal could be copied into every method.

The fix is to write the separator with the fixed-width `\u001d` escape. It always consumes exactly four hex digits, so whatever follows cannot extend it. `\x001d` would also parse correctly, but it keeps the variable-length escape, and it stays fragile for anyone who later shortens it back. I am replacing all four separators in each literal, including the two that currently work, so there is one consistent, unambiguous form and no reader has to check which neighbouring character stops the escape.

The literal appears in many places, including the two nested test-sale blocks that build it inside the `using` around `GpeTerminal`. Every copy has to change, or some operations would still send the broken identifier. Pulling the string into one shared member would remove the duplication. I am keeping this change to the escape fix alone, with the text of each line otherwise identical, so nothing else moves in code that handles money. Mixed tab and space indentation stays as it is. Before I finish, the whole project still needs a search for any other `\x` escapes followed by hex-looking text, especially anything else sent to the terminal.

On edge cases: the interpolated `ApplicationVersion` is unaffected, because the escape in front of it is fully resolved before the hole, and whatever text it supplies cannot merge with a separator. The field values themselves do not change. Only the separators become correct. So whatever the terminal does with the identifier, it will now receive the layout it was meant to get.

A test should build the identifier the same way and check it. Splitting on '\u001d' should give an empty leading element followed by exactly `241ZUK1H`, `TORRAVIO`, the version, and `13.14`. The string should contain exactly four U+001D characters and nothing in the U+1D00 range. It is also worth pinning the version boundary with a version string that begins with hex digits, to confirm the separator before it stays a single character.